Saving an object to a binary file can produce a file longer than the serialized data, padded with stray bytes. When serialization fails, the existing file is deleted or left empty and its handle left open. Saves should write exactly the serialized bytes, and a failed save should leave the old file untouched.

ChangeObjectToByte serializes with BinaryFormatter into a MemoryStream and returns ms.GetBuffer(). That returns the whole internal buffer, including unused capacity past the stream's length. So the file written by the save routine probably carries trailing zero bytes. ToArray copies only the bytes actually written, so I use it instead of trimming the result by hand with ms.Length. When serialization throws, the catch in ChangeObjectToByte probably yields null. The save routine then still deletes the file, creates a new empty one, and bw.Write(null) throws. The FileStream is never closed, so the file stays empty and locked until finalization.

I return before the delete when the buffer is null, so a failed serialization keeps the previous file. I wrap the FileStream in a using block so the handle is released even if a write throws. The explicit Close calls can stay, since closing twice is harmless. A test should check that a saved config's file length matches the serialized length, that it reloads correctly, and that a save which fails to serialize leaves the earlier file content in place.